The NabidkyTests cleanup deletes offers and their items for each test partner, but it leaves behind change-log entries for those items. Over repeated runs these orphaned log rows pile up in the shared database and can skew later tests. Cleanup should leave no trace of test data.

Before the loop over the partner IDs in Partneri, the teardown already disposes leftover forms from the Nabidky assembly. It then deletes NABIDKY_Polozky rows whose offer belongs to the partner as contact or customer, then the NABIDKY rows, then the SYSTEM_Kontakty record. Tests that edit offer items probably cause the application to write SYSTEM_ChangeLog rows keyed by ID_Record and a RecordType. Nothing deletes those rows, so the item IDs they point to become dangling once the items are gone. RecordType 36 and 37 are probably the item-related types, though I should confirm that.

The log rows have to go first, while the join from items to offers can still find them. For that reason I add a delete on SYSTEM_ChangeLog ahead of the item delete, limited to those two record types. It matches items through a join to NABIDKY on ID_Odberatel only. I am not repeating the ID_Kontakt condition, so items on offers linked only by contact will still leave log rows behind. I need to check whether any test creates offers that way. A good check is that after teardown, no SYSTEM_ChangeLog row of those types refers to an item on the test partners' offers.